Picking up a potion in a match has no test covering what should happen. The potion needs to restore the right amount of health: garlic gives back 0.3 of max health and salvia heals fully, never above max. After pickup the potion must be gone from the arena, and the current match's statistics must count each potion drunk by its kind. A regression here would go unnoticed.

The existing tests next to this one cover boosters through a stock of owned items, but nothing covers potions. I want one test that goes from pickup all the way to its effects. I'll build a dummy with 200 max health and set it to 50. A garlic potion should bring it to 110, since 0.3 of max is 60. A salvia potion should then cap at 200, which is the edge case where the heal would overshoot. After the garlic pickup, the garlic potion should report `IsRegistered()` as false, meaning it has left the arena. The statistics should show one `st_potion_water` and one `st_potion_health`. The mapping from potion kind to statistic key is what I need to confirm in the potion code before I trust those assertions.

Statistics are only counted in a match session, not in the tutorial. The `GameManager` singleton probably has no session while tests run. I'll set its private `m_currentSession` by reflection rather than start a real match, which would pull in far more setup. Because the singleton outlives the test, I'll clear the field again in a finally block and destroy the dummy there too. That way a failed assertion can't leak state into later tests.